The test suite has grown hard to maintain. One level test checks exact dialog wording and voice clip numbers for two levels, so it breaks whenever a writer edits a line. Several test classes also repeat the same camera and canvas setup. Test upkeep should stop depending on story copy.

EachLevelsDialogFileHoldsTheLinesItsStoryShows loads Level_Spa and Level_Party. It waits, turns on DialogManager by hand, and calls ShowDialog with a fixed index. It then checks two things: that the "[sound] level/dialogue" clip for index plus one was played, and that LeftContentTxt holds one hard-coded sentence. The name says it checks what the story shows, but it skips the story flow and jumps straight to an index. What it really pins down is the content of the data files: the last index and the exact wording. Any change to the script breaks it, even when nothing is wrong with the code.

I could update the strings each time instead, but that keeps the churn and still does not test the story flow. So I am deleting the test rather than rewriting it. I still need to check that another test covers dialog sounds and text being shown. I also need to check that ToLevel and Get<Text> are still used elsewhere in this class, so no helpers are left orphaned.

Separately, WidgetTests and ToolTests each build their own camera, EventSystem and "Canvas" root. I am moving that setup into one shared static method on Run. The merged version sets the canvas worldCamera. ToolTests did not set it before, so its tests need a run to confirm they still pass.